The driver-information code in the tray UI is hard to read because of misspelled and unclear names. The shared driver holder is called `driverobjelement`, the AMS mailbox fields and dictionary keys are spelled "Maailbox", the tooltip helper is named `ApplyBagroundTooptip`, and local flags have names like `amdxpresume` and `filewitname` that say nothing about their purpose. Please give all of these clear, correctly spelled names, keeping the code that writes and reads the mailbox driver entries consistent so the name and version still appear on screen. Behaviour must not change.

The driver-info code fills a single `DriverElement` instance, `driverobjelement`, in several places. The BIOS lookup reads Manufacturer and Name from the BIOS query. The graphics loop does a prefix match against `driverVersionDictionary` and then tries a Ryzen fallback. The PSP lookup, the Wi-Fi lookup through `TryGetWlanDriverInfo`, the "AMS-MailBoxDrv" case, and the S0i3 file search through the system and DriverStore paths fill in the rest. A separate method, `store_driverinfoto_dictionary`, copies each field into `driverInfo` under string keys, and the display code reads those keys back into the text boxes. The logic works. The names are the problem: "Maailbox" is a typo, `amdxpresume` is reused as a generic "did a driver match" flag in the graphics and PSP blocks, and `filewitname` only means "a driver file was found".

I plan to rename `driverobjelement` to `driverElement`. The locals become `driverMatched`, `driverFileFound` and `amsMailboxName`. `ApplyBagroundTooptip` becomes `ApplyBackgroundTooltip`, and its body stays as it is. The mailbox properties become `AMSMailboxDrv` and `AMSMailboxDrvVersion`. This only renames things. The prefix matching, the Ryzen fallback, the Unavailable defaults and the early `continue` paths stay exactly as they are. So does the S0i3 quirk where the found flag is set before `GetVersionInfo` runs.

The class appears to be spread across several files, probably as a partial class. The dictionary copy and the tooltip callers live elsewhere, but they use the same private field and helper. All of these have to be renamed together, or the build breaks. The `DriverElement` type also has to change its property names. I still need to check every other place that reads `AMSMaailboxDrv` on that type.

The dictionary keys are the most delicate part. I could leave the string keys "AMSMaailboxDrv" and "AMSMaailboxDrvVersion" as they are and only rename the properties. That would be the smallest change, but the misspelling would stay in the one place a reader is most likely to copy from. I would rather rename the keys in both the writer and the reader. The reader uses `ContainsKey` and falls back to an empty string. That means a key mismatch would not throw; the mailbox name and version boxes would just show up blank. Because a mistake here would fail quietly, I will change both sides at the same time and then search the whole project for any leftover "Maailbox" key strings. `driverInfo` looks like an in-memory dictionary, so nothing stored on disk should depend on the old keys, but I still need to confirm that nothing serialises it or compares it elsewhere.

The log messages still say "AMSMaailbox" in their text. I am limiting this change to identifiers and keys. Changing log wording is a separate decision, because someone may be searching existing logs for that text. The comments that refer to the field name need updating so they stay accurate, including the one about the fetch steps running before the dictionary copy.

A test should fill the driver info and then check that `driverInfo` has entries under "AMSMailboxDrv" and "AMSMailboxDrvVersion". It should also check that the mailbox text boxes show the same values the element holds, not empty strings. It should cover both branches: the driver present in `driverVersionDictionary`, and the driver missing, where the values are "[Unavailable]" and "Unavailable". For the renamed flags, the existing graphics, PSP and S0i3 cases should give the same results as before. That includes graphics staying "[Unavailable]" when nothing matches, and the manageability tooltips still showing the ON or OFF text.